The color bar element no longer appears in the drawing. Its filled color tiles, the outline around them and the value labels next to the bar are all still created, but none of them are drawn. The same gap shows up in other PsiTherm elements such as the boundary and material legends and the psi-therm plots. Each of these parts should be displayed as before, while keeping its current selection and element-specific behavior. Without this, result sheets lack their color scale, so users cannot read temperatures from the plot.

The color bar builds its graphics in four places. Two loops fill a list with solid-filled `V2DPolygon` tiles. One method inserts an unfilled outline polygon through `L.InsertV2DObject`. A label loop calls `L.InsertText` for each value, stepping `min` down by `step`. Every one of these passes the flags `V2DObjectBehaviorFlags.ElementSpecific | V2DObjectBehaviorFlags.BlockSelection` and nothing else. These objects are constructed but never drawn. The most likely reason is that the V2D layer now treats visibility as a behavior bit the caller has to set, rather than something every object gets by default. An object without that bit is probably skipped when drawing.

The fix is to OR `V2DObjectBehaviorFlags.Visible` into the flags at each of these call sites. I could make the `V2DPolygon` constructor or `InsertText` add the bit on their own. That would bring back the old default, but it would also make the flag impossible to leave off, so any code that deliberately builds a hidden object would break. I could also define one local combined constant for this file. I'd rather write the bit out the same way at every call site across the plug-ins, so a reader sees the same pattern wherever V2D objects are built. OR-ing in one more bit keeps `ElementSpecific` and `BlockSelection` exactly as they are, so selection behavior should not change.

This is not limited to the color bar. The boundary legend tiles, the material legend quads, the boundary contour polygons, the `V2DPsiTherm` plots, the U-value section elements and their texts, and the minimum-temperature marker lines and arcs all need the same bit. I'll search the plug-ins for every place that passes `V2DObjectBehaviorFlags` to a constructor or an `Insert*` call. I expect almost all of them to need the change. Any caller that really means to stay hidden needs a closer look before I touch it.

A test should build a color bar and check three things. Every tile polygon, the outline and every label carry the visible bit. Each still carries `ElementSpecific` and `BlockSelection`. The number of tiles and labels matches the configured steps. A similar check on one of the legends would catch any call site I missed.